The mapper output test creates its quad by calling the mapper manager directly. That skips the path a user actually takes, which is opening the Mapper window from the menu bar and pressing "Add Quad". As a result, it does not check that quads added in the window reach the mapped screen's texture as warped meshes. The test should go through the real UI instead.

Right now MapperBuildsAWarpedQuadMeshOnTheMappedScreen starts the harness and looks up the mapping screen. It then calls mapper.CreateQuad(screen, MasterSourceId) itself, moves a corner, generates a 2×2 grid and captures one frame's draw. If the window's "Add Quad" button broke, or the Mapper menu entry stopped opening the window, this test would still pass. I want the quad to come from the window. The test will call Harness.ChooseMenu("Window", "Mapper") and then click the "Add Quad" button inside UIManager.instance.Windows["synapse-mapper"]. After that it takes screen.quads.Single(). Using Single also checks that exactly one quad was added, on the mapping screen, and not zero or two.

ChooseMenu currently lives as a protected helper on the menu test base class. Harness needs a public version whose button lookup takes a class name, so that "menu-button" and "menu-item" buttons can be told apart. The base class can then just forward to it. This file also needs the SymeVex.UIToolkit and UnityEngine.UIElements usings. The rest of the test stays as it is: the corner warp, GenerateGrid, and the draw comparison.